Several driver-related enums (DriverComparison, DriverFix, TrackingState) carry extra member names that are aliases for existing values. Examples are NewInstall and Missing for NoDriver, Update for Newer, and ApplySafe and CheckWindowsUpdate for InstallUpdate. Code written against them reads as if there were more outcomes than there are. Enum names printed in logs or stored text can come out under either spelling. Each outcome should have one name only, and every rule, module and check should use that name. Recommendations, titles, fix kinds and auto-apply decisions must behave exactly as they do now.

Today the update rules speak one vocabulary and the enums declare another, joined by alias members. IsRecommended tests for NewInstall, Update or Extension. The title and summary switches branch on NewInstall. The severity expression compares against NewInstall. The finding's fix is DriverFix.ApplySafe. Elsewhere, DriversModule checks DriverComparison.Missing, and DriverCheck.SafeToAutoApply tests DriverFix.CheckWindowsUpdate. All of these compile to the canonical values: NoDriver, Newer and InstallUpdate. So the behaviour is correct, but a reader cannot tell that NewInstall and Missing are the same state. Enum.ToString on an aliased value is also free to return either name, which makes diagnostics unreliable.

I could keep the aliases and mark them obsolete. That keeps two names alive and still leaves the ToString ambiguity. A cleaner route is to drop the alias members from DriverComparison, DriverFix and TrackingState and rewrite every use to the canonical member. In this rules class that means five places: IsRecommended uses NoDriver or Newer or Extension, the title and summary switches and the severity check use NoDriver, and the EULA-accepted branch returns DriverFix.InstallUpdate. The DriverCheck and DriversModule sites switch to InstallUpdate and NoDriver. Because the values are identical, none of these rewrites should change any result.

Removing the members will turn any remaining use of OnAgain, Normal, OffByMachine, OnDrifted, Missing, Update and the rest into compile errors, which is useful: the build lists every place that still needs a rename. The TrackingState aliases are probably used by tracking rules that have to move to Reverted, On and Off. The real risk is anything that parses enum names from text, such as persisted settings, undo records for the reversible module, or JSON. A string like "NewInstall" or "ApplySafe" would stop parsing. That still needs a look before I rely on a clean build alone.

Tests should pin down the following. IsRecommended is true for NoDriver, Newer and Extension, and false for the other comparisons and for rolled-back, optional, firmware or boot-critical offers. The finding title uses the no-driver wording for NoDriver. An offer with the EULA accepted yields DriverFix.InstallUpdate, and its SafeToAutoApply follows AutoApply; without the EULA it yields DriverFix.None. The installed-driver title in DriversModule omits the "old → new" form for NoDriver and Unknown. A ToString check on each comparison value would also lock in the single names.